The DORDANOR transfer class does receiving and send-path lookup its own way. A received file is saved under its original or remote name and overwrites any local file with that name, while the rest of the transfer code hands a received file over as a new temporary file in the destination folder. The class also carries its own file-name cleanup, send-path checks and a large request wrapper. The goal is for DORDANOR to receive into a new .tmp file and find the file to send the same way the other transports do, so downstream processing treats every transport alike.

Right now ReceiveFile checks its arguments and creates the destination folder if it is missing. It then picks a local name through GetLocalFileName, which tries OriginalFileName, then RemoteName, then FileID, strips any folder part and replaces characters that are not allowed in a file name. It streams the body into that path with FileMode.Create, so an existing file with the same name is overwritten. It compares the byte count with Content-Length and deletes the partial file if it did not finish. Two inbox entries with the same original name overwrite each other, and none of this matches how the rest of the code saves a received stream.

I want ReceiveFile to keep only what is specific to DORDANOR. That means the GET on inbox/{fileId} with ResponseHeadersRead, the cancellation registration that disposes the response so a blocked read ends, and the wrapping of a non-cancellation exception into OperationCanceledException once an abort has been requested. The body stream goes to ReceiveFileHandler.SaveRecvStreamToTempFile, and its path is the return value. I am not extending GetLocalFileName to make it collision-proof, because it would still be a second copy of logic that already exists. Folder creation, cleanup of a partial file and the length check now depend on that helper. I still need to look at whether it does them, and in particular whether a short body can leave a .tmp file behind.

SendFile has the same kind of duplication. It chooses CompressedFileName over OriginalFileName when the file is compressed, combines that with the sending folder and throws FileNotFoundException if the file is missing. I replace all of that with GetSendFilePath. Whatever that helper does with a compressed file or a missing file becomes the behaviour here, so I need to confirm it keeps those two cases.

The Send wrapper is the largest piece. It checks that m_User and m_Client exist and renews the token when it is missing or expiring. RenewToken tries a refresh and falls back to a full PrepareForFileTransfer login, which is the only reason m_Mailbox exists. Send also retries once after a 401, turns a client timeout into a TransferManagerException that states the timeout in seconds, and adds up to MAX_ERROR_TEXT characters of the error body to the message. After the change, Send refreshes through AuthService.RefreshAccessToken only when the token is expiring, sends once, keeps the abort translation, and raises DORDANORConcurrentMailboxException for 409 and TransferManagerException for any other failure. These are real behaviour losses. A null token now fails with a NullReferenceException, a 401 is no longer retried, a timeout is no longer reported as one, and error messages lose the server's text. I want these noted as risks and checked against callers, not treated as intended results.

Several other things change with it. The m_Mailbox field and MAX_ERROR_TEXT have no users left, so they go. The null guards on StartMailboxSession, MarkFileAsAcknowledged, ReceiveFile and SendFile go as well, which means a null argument now fails deeper in the code. AuthService loses its guards on the server address and the refresh token in the same pass, so an empty refresh token is sent to the service instead of being rejected early. The Information Exchange classes are moving to a shared IEFileTransfer base and no longer keep their own TEMP_FILE_EXTENSION, so the temporary-file convention probably now lives in one place.

Tests should check the following. Two downloads of files with the same original name produce two separate .tmp files in the folder, and the returned path is the file that was written. An abort during the body read surfaces as OperationCanceledException. A 409 gives DORDANORConcurrentMailboxException and any other failure gives TransferManagerException. Sending a compressed file uses its compressed name. Separate tests should cover a 401, a missing file to send and a missing destination folder, so that whatever behaviour the shared helpers give in those cases is recorded.